The group loan pages no longer build against the current GroupService. Its KickMember, DeleteGroup, LeaveGroup and GetGroupMemberChosenLoan calls now seem to return a value that can't be assigned straight to a string. The pages still need to read each result as a string and compare it with "1", so that kick, delete, leave and loan-choice flows work again.

Each handler awaits a GroupService call and stores the result in a string variable: a in this page, appliedresult or res in the others. It then branches on whether that value equals "1". These assignments probably stop compiling because the service methods' awaited type is no longer string, perhaps object. I still need to check the service signatures to confirm that. The smallest fix is an explicit (string) cast on each awaited result. That keeps the variables typed as string and leaves every comparison with "1" and its branches untouched. The same edit is needed wherever these four methods are called, including the other group loan pages.

I prefer the cast to `as string` or ToString(). A result that is not a string throws InvalidCastException at the call site instead of quietly turning into null or an odd string. A null result still casts cleanly and simply takes the non-"1" branch. Tests should check that a "1" reply follows the success path and that any other string or null follows the other path.